Creating a GZipCompressedStream for writing and disposing it without writing anything does not give a gzip file that the gzip tool accepts. An empty member is expected instead: `gzip -t` should pass and decompression should give zero bytes. Callers that sometimes have nothing to compress hit this case.

The gzip format stream only writes its header and starts the compressed data once a write happens. If it is closed while still in StreamState.None, it skips the header. If the header is out but no data followed, the deflater is given nothing, and the Mono and .NET Framework deflaters then write nothing either, so the file has no final deflate block. In the format stream's Dispose I write the header when the stream is unused and can only write, meaning the underlying stream is write-only or positioned at its end. A read/write stream with data ahead must not get a header. Once it is writing, a zero-length write starts the data. In the compressed stream, if nothing was written I append the empty fixed-codes last block, bytes 3 and 0.

The existing interop test should also create empty.gz from an unused stream. Then `gzip -t` and `gzip -dc` should succeed, and the output should be empty.